When a 3D title already has a bevel, the bevel keyframe attribute that the attribute panel builds for it does not know about that existing bevel plugin. It starts as if there were no bevel. The bevel keyframes should work against the plugin the title already holds, so bevel edits and keyframes act on the real bevel.

Right now the attribute panel builds Title3DTitleBevelKeyFrameAttribute from only the target and the duration, and that constructor sets _title3DBevel to null. TitleBevelAttributeViewModel is built right after it from the same Title3DTitle. It exposes a Title3DPlugin, which is probably the title's current bevel plugin. So the view model knows about the bevel, but the keyframe attribute starts from null, and the two probably drift apart. I'll let the keyframe attribute take an optional plugin in its constructor, default null. I'll create BevelViewModel first and pass BevelViewModel.Title3DPlugin in. That is better than having the attribute look the plugin up itself, because it reuses the lookup the view model already does.

The default of null keeps other callers working, and a title with no bevel should still come through as null. I still need to look at how the attribute handles a non-null plugin from the start, in case it assumed it would create one. A test should check that a title with an existing bevel ends up with an attribute whose plugin is the same instance the view model holds. A title without one should still end up with null.